When the board's main window starts with a font saved in Data.xml but no saved form size, the grid area ends up covering the menu bar. The grid panel should sit fully below the menu whatever font size was restored, so the menu stays usable.

At startup the form reads the saved "Font" setting, splits it into a family and a size, and assigns a new Font to the form inside a try block. Changing the form font resizes the menu strip, because the strip inherits the font. panelMain keeps the height it had before, so with a larger font like size 11 it overlaps the menu. When a FormSize setting exists, some later sizing probably hides this. Without one, nothing fixes the panel up. My fix is to force a layout right after the font is set, then size panelMain to the client height minus menuStripMain's new height. That keeps the fix next to its cause and needs no anchoring changes across the designer.

For the test, I write a Data.xml that holds only a Font entry, DejaVu Serif at 11, and start the form. I pump events, then assert that the form's font size is 11 and that panelMain's Top is at or below menuStripMain's Bottom. A missing font family falls into the existing catch, so that path stays unchanged.